Date and time format strings such as "HH:mm:ss", "yyyy-MM-dd" and the "00:00:00" placeholder are typed out as literals across many controls and forms. Any change to a format has to be repeated everywhere by hand, and a copy can easily drift. Each one should be defined once and shared.

In this time-range control, the check that seeds defaults compares the start and end strings against the literal "00:00:00". When either one is empty or equal to it, both are reset to the current time formatted with "HH:mm:ss". Other controls repeat the same literals: the time picker's init and fallback values, and the "yyyy-MM-dd" birthday, search-range and firmware-date formatting. Because the values are duplicated, "empty time" in one control matches the placeholder that another writes only by coincidence.

I reuse the shared CommonConst class in the Util namespace, which already holds TemplateJpgName, and refer to TimeInit and TimeFormat_HMS from it. Per-file constants would keep the drift problem, so I don't add them. This file needs the using for DoorManageToolsClient.Util. The behaviour must stay identical, so the constants have to keep exactly the values of the old literals. A test should show that an empty or all-zero time still resets to now.